The add-in's items never show up in the SSMS Object Explorer context menus. The menu handler is not registered in normal builds, and nothing starts it during integration setup. Users should see and use the add-in's commands when they right-click database, table, procedure and other nodes.

The integration setup already turns on trial UI, command handlers and document history collection. Right after that it registers the Execute command. The object explorer menu handler's own contract says items are added before Start, and Start then attaches them to each node's menu as that node is first selected. Nobody calls Start, though. In the SSMS19 package the IObjectExplorerMenuHandler and node extension manager registrations also sit behind SSMS_OBJECT_EXPLORER, so the service usually isn't there at all. The fix has two parts: drop that conditional, and call Start from setup.

I use TryGetService with a null-conditional, the same pattern as IDocumentHistoryService. That way hosts without the handler still work. The handler only attaches items that were added before Start, so the order of calls matters. Whatever adds items probably needs to run earlier, and I still need to check that. The menu item code is also moving to the renamed NodeType members and the three-argument UpdateCommand/InvokeCommand. A test should confirm that, after setup, right-clicking a registered node kind shows the added items, and that setup does not fail when the service is missing.